When an allocation or relief runs for a line item whose inventory item can't be found, the "Couldn't find item…" audit entry is written inside the open transaction, but that transaction is never committed, so the record of the failure probably never persists and the transaction is left hanging. Also, if the error handling itself fails, the connection can stay open. I want the not-found audit entry saved reliably on every allocate and relieve path, connections always released, and error handling that doesn't trip over a transaction that is already finished.

Each allocate and relieve method follows the same shape. It opens a connection, builds a command with a transaction, and looks up the item. If the item is missing, it calls AddAuditEntry with myCommand.Transaction and the connection (m_oConn or oPMPConn), and the work goes on in the else branch. A catch rolls back and writes an exception audit entry. In the m_oConn variants, CloseConnection is called as a plain statement after the catch. Nothing in the not-found branch ends the transaction. The audit row written through it is therefore either discarded when the connection closes or left pending, which defeats the point of logging the miss.

The fix for the not-found branch is to commit myCommand.Transaction right after the audit entry, in all five places. I considered writing the audit entry outside the transaction instead. But AddAuditEntry already takes the transaction as a parameter, and the other paths use it the same way. Committing keeps the pattern consistent and touches the least.

The CloseConnection placement is the second problem. The comment says the connection closes "only after the catch" so it also closes after a rollback. That only holds if the catch itself completes. If Rollback throws, or AddAuditEntry inside the catch throws, control never reaches CloseConnection and the connection leaks. I'll move CloseConnection into a finally block in the m_oConn methods and keep the existing comment. In the oPMPConn methods I can't see how the connection is released, so that still needs a look.

Committing creates a new edge case. After a commit, myCommand.Transaction probably reads as null, since a completed transaction is no longer attached to the command. If something throws after that point, for example later in the same try, the catch's existing guard (myCommand != null) would still call Rollback on a null reference. That would hide the original error behind a NullReferenceException and skip the exception audit entry. In the two oPMPConn catch blocks I'll extend the guard to also require myCommand.Transaction != null. The same reasoning covers a command that was created but never got a transaction.

I need to check whether the m_oConn catch blocks do their own rollback with a similar guard. If they call Rollback unconditionally, they have the same null problem after a commit and need the same guard. I also need to confirm that the else branches already commit on success, so that committing in the not-found branch doesn't end up committing twice on any path.

Tests should pin four things. First, a lookup for an unknown item code on each of the five methods leaves a persisted "Couldn't find item" audit row and no open transaction. Second, forcing the catch block to fail, for instance by making the rollback or audit write throw, still results in CloseConnection being called. Third, an exception raised after the commit doesn't produce a NullReferenceException and still records the exception audit entry. Fourth, the normal found-item path behaves exactly as before.